If the relay board's serial port fails to open when the panel starts, the serial thread keeps running but the port is never opened later, even once it becomes available. The panel should report the board missing until then and reach the board on its own.

Today StartSerialThread swallows open failures on spCom1 and still starts the thread. Its comment says the port then gets reset through the watchdog. But a write on a closed SerialPort throws InvalidOperationException, and the send path only catches the timeout case it logs as "Write timeout sp1". So a port that never opened probably either lets that exception escape or just stays closed. Either way, nothing brings the board back. I'll catch InvalidOperationException right at the write and call spCom1.Open() there, swallowing any failure. That way each later pass retries the open, and meanwhile the board counts as missing because no answer comes back. I'd rather keep the recovery in the send path than depend on the watchdog for this case. The StartSerialThread summary has to say that each send reopens the port.

The test should first point spCom1 at a port name that doesn't exist and wait for "Relay Board Missing". Then it should switch to a working board's port name and check that the board receives "06". It should also check that the missing advisory is still there, since that board doesn't answer.